In the table helpers of Dorlavik.Connection, the local DataConnection is named tempQueries, which reads as if it held query strings, not a connection. CheckForTable also carries two throwaway temporaries that add noise. Tidy these methods so each name says what it holds, without changing what the methods return or do.

CheckForTable creates a DataConnection named tempQueries, formats Queries.CheckTableExists with the table name into tempString, passes that to SelectQueryCount, and returns the result through tempRecordCount. CreateTable uses the same misleading name for its DataConnection and calls CreateSQLiteTable(strQuery) both in the catch block, when restoring the backup fails, and in the else branch. This is pure readability work. I'll rename the connection to dataConnection in both methods and collapse CheckForTable to a single return of SelectQueryCount on the formatted query.

Inlining keeps the order the same: the format happens first, then the count query runs, so the return value is unchanged, still a count where 0 means the table is absent. I'm not touching the try/catch flow in CreateTable, only the identifier at each use. Every reference to tempQueries has to move to the new name, or the build breaks. Both variables are method locals, so no callers need to change. Existing behaviour tests are enough; nothing new needs pinning.